Pushing the touch stick straight up makes fighters act as if it were pushed up-forward, so they walk forward. Holding Q with the stick at rest leaves vniz stuck partway instead of going fully down. Both should behave as the controls intend.

The up-forward branch fires when peredvijv2.osy < -0.2f and peredvijv2.osx > 0.49f. A stick pushed straight up still has osx at its rest value of 0.5, so it passes that test. vpered then lerps toward 2, and the fighter walks. Raising the bound to 0.51f keeps the rest position out of the diagonal. I prefer that to special-casing osx == 0.5, because it matches how the other branches compare against thresholds. The vniz bug is a tug-of-war. The relax branch runs when osy == 0 and Z, X and C are up, but it never checks Q or E. While Q is held, one branch pulls vniz toward -1 and the other pulls it back toward 0, so it settles partway.

I'll add Q and E to the relax condition. The same pattern probably repeats in pruka, LeeWay, Martin and salterupr, so each needs both edits. The test drives several fighters with the stick straight up. It asserts that osx stays at 0.5 and vperedfl stays below 0.6. It then holds Q and checks that vniz goes below -0.85. One fighter skips the Q check, and its Q binding still needs a look.